NPC special states (stun and the others the server can now put an NPC into) need attribute-state handlers for every state in the special-state range, not only the old stun-to-back-fanlift span. The state enum's members are also being renamed. Without this, states outside that span have no handler, so their countdown, graphics and item or skill locks fail.

Right now AddAttribState walks NPC_STATE from emKNPC_STATE_STUN to emKNPC_STATE_BACK_FANLIFT, inclusive. For each state it constructs a handler that registers itself in the static list and _handlers. The magic ids start at MAGIC_NPCSTATE_STUN, with ten ids per state. The enum is moving to emSTATE_* names; SpecialStateMgr parses rows such as "emSTATE_STUN". The special-state set is now bounded by emSTATE_BEGIN and emSTATE_SPECIAL_END, so I loop over that inclusive range and update the comment to match. I use the enum's own bounds instead of naming a first and last state, so adding a state doesn't need another edit here.

The id scheme assumes the first state's block starts at MAGIC_NPCSTATE_STUN. If emSTATE_BEGIN is not stun, or new states sit between old ones, every later block shifts, so the MAGIC_DEFINE ids need a look to confirm they still line up. OnReceiveState indexes arrStates only below emSTATE_NUM, so arrStates must cover SPECIAL_END too. Any remaining emKNPC_* references elsewhere have to be renamed. A test should check that each state from BEGIN through SPECIAL_END, including the last one, gets a handler with ids STUN+10k+1 to STUN+10k+8.